Event IDs in the client are spread across several separate enums. The chat window registers and dispatches through the game-event enum, while the chat data layer, mail and other screens use different ones. Because every ID is reduced to an int before it reaches the event manager, a listener and a dispatcher using different enums can collide on a number or quietly miss each other. The chat window should use the single shared core event enumeration for its listeners and its channel-switch notifications, so chat events keep working once the older event enums are retired.

Right now `UIChatSystem` registers three handlers in `addEventListener`: `SendChatResult`, `OnUpChatInfo` and `RemoveChatPrefab`, keyed on `EGameEvent.UPDATE_CHATINFO`, `UPDATE_FRIENDSEXCHANGEDATA` and `REMOVE_CHATINFO`. `removeEventListener` mirrors those registrations. When the player switches to the Alliance or Kingdom channel, it also dispatches `COMMON_SET_CHATSYSTEMTYPE` with the chosen `ChatMessageType`. The rest of the codebase is moving its event IDs into `ECoreEventType`. `ChatSytemData` is dropping its `ChatEvent` constants, mail is dropping `ECoreEvent`, and `RewardMgr` and `UILiveNessView` are dropping `EGameEvent`. If this window keeps `EGameEvent`, it either stops compiling when that enum goes away, or it listens on integers that no longer line up with what the data layer dispatches.

The fix here is to re-key every reference in this file onto `ECoreEventType` and keep the member names as they are. I don't want an alias or a mapping table from the old enum to the new one. That would keep two namespaces alive, which is exactly what causes the int collisions. The handlers, the generic payload types and the `(int)` casts on listener registration all stay the same. The two `COMMON_SET_CHATSYSTEMTYPE` dispatches pass the enum value without a cast, as they do today. That means I need to confirm that the `CoreEvent<T>` constructor accepts an `ECoreEventType` argument, the way it accepted `EGameEvent`.

There is one edge case I need to check. `ChatSytemData` dispatches the send result under `Chat_Request_Response` and new messages under `NewMessage`/`NewMessageMainChat`. This window listens on `UPDATE_CHATINFO` and `UPDATE_FRIENDSEXCHANGEDATA`. Whether those pairs are meant to share a value, or some other code relays between them, still needs a look. The move to one enum makes the names comparable, but it does not make them equal by itself. I also have to check that `UPDATE_CHATINFO`, `UPDATE_FRIENDSEXCHANGEDATA`, `REMOVE_CHATINFO` and `COMMON_SET_CHATSYSTEMTYPE` all exist in `ECoreEventType`, and that whoever listens for the channel-type event has moved over as well. The add and remove calls have to stay symmetric, so a closed window doesn't leave a stale handler behind.

A test should open the chat window and send a message, then check that `SendChatResult` fires. It should push incoming and trimmed messages and check that `OnUpChatInfo` and `RemoveChatPrefab` run. It should switch between the Alliance and Kingdom tabs and check that the listener receives the right `ChatMessageType`. Finally, it should close the window and confirm that no handler fires after that.